The shop's team-edit test scene builds its own copies of two things other scenes already build: the team name and badge picker used at sign-up, and the player preview used on the squad screen. The copies have already drifted, with different child names and a different badge layout, so tests of the team-edit screen exercise something slightly unlike what sign-up and the squad screen exercise, and every fix has to be made twice. The team-edit scene should build the same picker and preview as those screens, differing only where it really must.

Right now the builder for the team-edit scene keeps its own badge name table, its own badge spacing constant, and two private builders. The name-and-badge one makes the selector trigger, a clipped scroll view with a centre-on-child holding ten badge sprites laid out at multiples of the spacing, a name input, a colour slider and left and right buttons, all with names of its own such as TeamNameInput, BadgeRightButton and BadgeColorSlider. The preview one makes a PlayerPreviewView with a camera raised 100 units and saved off, a hidden texture, a spinner and a dark grey background colour. The sign-up scene and the squad/transfer scene each build nearly the same objects under other names.

The sign-up builder can't simply be called as it stands, because it is tied to its screen. It adds the view to a SignUpTeamNameBadgeView, parents everything under that screen, and always scrolls the badge strip so that the middle badge sits over the selector. I'll split out the part that fills a TeamNameBadgeView and make it visible within the assembly. It will take the view, the next button, the gradient and a scroll amount, and parent its children under the view's own transform. The sign-up screen keeps its centring offset, and the team edit passes zero, because it has always started unscrolled. The sign-up builder also never sets badge positions, while the team-edit copy places each badge at its index times the spacing. The shared builder has to lay them out, or the team edit would stack every badge at the origin. Adding that to sign-up should be harmless, since its comment already assumes the badges get laid out, but I'll still check that sign-up's own tests agree.

The preview is simpler. The squad builder hard-codes the root name "PlayerPreview", so I'll have it take a name and call it with "KitPlayerPreview". The root keeps its name, but the children become the squad ones, such as PreviewCamera, instead of the Kit-prefixed ones. I still need to check whether the squad builder sets the same background colour. If it doesn't, the kit preview's background changes slightly, which is acceptable as long as nothing asserts on it. Once both builders are shared, the local badge table, spacing constant and preview builder in this file can go, leaving only the coin bundle IDs, pattern keywords and button colours it still uses.

Being shared changes the object names the team-edit tests look up. The name input becomes m_teamName, the right button m_rightScrollButton, and the slider m_colorSlider, so the edit test has to type, tap and slide those names and check that m_teamName shows Rovers at the start.

The name-rule test in the shop suite went through a table of length and character cases against the save button. That rule belongs to TeamNameBadgeView, which both screens now share, so repeating the whole table here adds little. Whether sign-up tests already cover it still needs a look. What is specific to team edit is that from the kit tab saving stays possible while an invalid name is not stored. I'll fold that into the end of the main edit test: after saving "Real F.C.", reopen the editor, type "AB", switch to the kit tab, save, and check that the server name is still "Real F.C.".

The tests need to show that the shared picker in team edit starts unscrolled with its badges spread out, that the right button still changes the badge, that the slider still recolours it, and that the kit preview still loads under its own root name. The sign-up tests should still pass with the middle badge centred.